On the cashier shift/sale-point change form, saving a shift change flips the cashier's stored shift no matter which shift the supervisor picks. Re-confirming the shift the cashier already has puts them on the other one. The saved shift should always be the one chosen on the form.

Today the form, when rbtTurno is checked, calls CambiaTurnoCajero with an empty sales point. In the manager, an empty pPuntoDeVenta means cajero.Turno = !cajero.Turno, which is a blind toggle. The form never passes which shift radio button is selected, so the morning/afternoon choice the user makes has no effect. Saving the shift the cashier already holds silently inverts it.

I'll give CambiaTurnoCajero an optional bool pTurno, where true means morning, and assign it directly instead of toggling. A default of false keeps the other callers compiling, though they still need a look. The form passes rbTurnoM.Checked, and the point-change path is untouched. A test should open the form for a cashier already on the morning shift, confirm rbTurnoM is checked, do a shift change with the jefe password, and assert that Turno is still true afterwards. Under the toggle, this is exactly the case that would have flipped it.